Any script class that does not override `ScriptNamespace` currently cannot load a script at all. This happens even when the script file, or a file it includes, sits on disk in the base directory or lookup paths, because asking for the namespace throws. Classes that never use embedded resources should not have to define a namespace. They should load scripts from disk normally. Only the embedded-resource fallback should be affected, and it should simply get no namespace. Classes that define a namespace should keep working as they do now.

Right now the base `ScriptNamespace` getter throws `InvalidOperationException` naming the concrete type. Both the main script loader and the include loader pass `ScriptNamespace` straight into `Utils.GetScriptFile`. Arguments are evaluated before the call, so the exception fires before any disk lookup happens. The comment on the getter says the throw only happens "reaching the resource fallback", but that is not what happens. A subclass that keeps all its scripts on disk still fails, even though it never needs the namespace.

I don't want to change the virtual getter to return null. It is an overridable contract, its message is useful, and other code may rely on it throwing. I also can't make `GetScriptNamespaceOrNull` know whether `GetScriptFile` will need the fallback. So I'll add a small private helper that reads `ScriptNamespace`, catches `InvalidOperationException`, and returns null. Both call sites will use it. I'll also update the getter's comment so it says the fallback gets no namespace, not that it throws. One side effect: if an override throws `InvalidOperationException` itself, that is now swallowed too. That seems acceptable.

I still need to check how `Utils.GetScriptFile` handles a null namespace. It should fail quietly and return null, not throw. In the include path, a null result still leads to `AddRange` throwing, which matches the existing comment. Tests should cover these cases:
- a subclass without an override loads a script from disk;
- the same subclass loads an include from disk;
- a subclass with an override still passes its namespace through to the resource fallback;
- a missing file with no namespace behaves the same way a failed resource lookup does today, with and without `IsSkipIfFileNotExist`.